When a new profile is added, the saved current Index is one lower than the number shown on its new row. With three existing profiles, the new row is 4 but Index is saved as 3. The saved Index should match the new row's number so the right profile is selected.

Right now, adding a profile increments total_profiles and sets rowIndex to createdCount_profiles. It then saves that same count under Profile/Index. The count is taken before AddProfileInRow increments it, and AddProfileInRow numbers rows from 1. So the stored Index points at the previous row, and rowIndex is off by one as well.

The fix is to set rowIndex to createdCount_profiles + 1 and to save rowIndex itself as the Index. That keeps the in-memory value and the persisted value from drifting apart. I won't move the assignment to after AddProfileInRow, because the ordering relative to that call probably matters elsewhere; I still need to check that. Whatever reads Index back later should be checked to confirm it expects 1-based row numbers. A test should add a profile with three existing rows and assert that both rowIndex and the saved Index are 4, and that Total still equals total_profiles.